The route tests check the raw resource key, such as "NotFound_Title" or "Category_Delete", where the page should show the translated text. That means a page could show untranslated keys and still pass. The tests should compare against the actual text the app displays in the current language.

Right now the test host, a bUnit context that registers the app's services, gives tests a way to open an address and read the data store. It has no way to ask what a resource key turns into. So RoutesTests asserts on the keys themselves, for example that the h1 contains "NotFound_Title" or that the validation error equals "Validation_required". That only passes when the key is shown as-is. If the real strings are present, those assertions either fail or stop meaning anything.

I'll add a Text(key) helper to the host. It resolves the same IStringLocalizer<AppStrings> the components inject and returns its Value. Because of this, a test always compares against whatever the app itself would render, with no second copy of the translations in the tests. I'm avoiding hard-coded translated strings because they would break with any wording change or culture change. The matching RoutesTests call sites change to host.Text(...). The not-found check becomes an exact Assert.Equal, so it is strict now. The validation check stays an Assert.Equal, and the other checks keep Contains, because the text sits among other content. A separate test probably checks that every key the code asks for has a resource. That check would go with this, so that Text never quietly returns the key itself.